The data lock feature should protect old purchase orders. An administrator switches the lock on and picks a date. Any purchase order dated before that date should then open only for viewing: saving is disabled and the cancel button reads as a plain close. Orders after the date stay editable.

Today this cannot be checked, or even used, from the purchase ("进货") window. It shows no list of existing orders and gives no way to open one. The entry form's staff, supplier and account pick-lists also fail to load. We need a working path from the list to an existing order, with the lock honoured.

The purchase list form, FormStock, is an empty docking window that sets only its name and caption. There is no grid and no way to reach an existing 进货单. The lookups that FormInputStock relies on are not implemented either. ClassStaff.Load, FillComboBox and UpdateList, the bargainer LoadIncremental and FillComboBox, and the account Load and FillComboBox all throw NotImplementedException. So even with a list in place, opening an order would fail before any lock logic could matter. To exercise the data lock end to end, I need that whole path to work.

For FormStock I do the minimum needed to view existing orders. On Load it queries 进货单 ordered by 进货日期 descending into ClassStaticData.Stock.StockListDS and rebuilds StockDetail from it. A read-only, full-row-select grid shows the results. A "查看/修改" button, also wired to a double-click on the grid, opens FormInputStock modally for the current row's 进货单编号. The create and delete buttons stay with the later list work. The staff, bargainer and account loaders each become a single query against their table, filtered on 状态 = '正常', with simple combo fills. I add a "- 请输入或选择 -" tip item as the first entry for staff and bargainers. UpdateList adds an unknown handler, or offers to restore a deleted one.

The test seeds two orders, one 10 days old and one 2 days old. It then sets the lock through FormLockData with the date 5 days back. A lock date strictly between the two orders keeps the expected outcome unambiguous. The exact boundary case, an order dated on the lock date itself, is not pinned down here. The test also asserts that 系统参数 '单据锁定' reads '是', so the setting is really persisted and the result does not depend on in-memory state.

For each order the test picks the row, clicks modify and inspects the dialog. It checks that buttonSaveClose is disabled and that buttonCancel's text is "关闭&C", and it expects this only for JH-OLD. The read-only switch in FormInputStock is probably applied when the form activates. Under the test harness the dialog may never get a real activation, so the test invokes Form.OnActivated itself, as a window manager would.